When a UDF definition comes in through the web service, its Key is lost on the way to the library. This happens both for key field definitions and for the general contact, organization and opportunity UDF path. Other properties such as Tag and Mandatory do reach the library. Because the value is looked up by Key, a lookup or save done through the service can target the wrong field or none at all. The caller's Key should arrive intact.

Today the web service builds a fresh Valraria.Data definition and copies the caller's properties across one by one. In the key field branch it casts to KeyFieldDefinition and copies InInactiveFolder, Mandatory and Tag. In the general branch it sets UserClass and UserInt and later copies InInactiveFolder, Mandatory and Tag. In neither branch is Key assigned, so the library object keeps whatever default it has. The value read or written is then not tied to the key the caller asked for. The comment in the general branch even says UserClass and UserInt are the only identifying fields carried in, which matches that gap.

The fix is to add Key to the existing property-by-property copy in both places, right after Tag, in the same style. Swapping to a generic mapper would be a wider change than this calls for. I'll also update the comment so it lists Key beside UserClass and UserInt as identifying data carried in before the read. Other branches of the conversion, if there are any, probably need the same check. I can't confirm that Key exists on both the service and library types without compiling. A test should send a definition with a non-default Key through each branch and assert the library object ends up with that same Key.